The shared enums for column data types and repeater display modes are being unified under one naming scheme. The SendGrid channel plugin still refers to the old member names for short text, currency and the text display mode. It needs to build against the unified enums and keep the same behaviour for send-address columns, currency previews and plain-text table headers.

The SendGrid preview builder does three things with these enums. It tags the leading SendAddress column of each row as ColumnDataType.ShortText. It applies the "#.00" default format to double preview values whose type is Currency or Decimal. Its DoGetTextTableDefinition leaves early unless the table's DisplayMode is RepeaterDisplayMode.Force. The matching names in the unified enums are String for short text, Money for currency, and CustomText for the custom plain-text repeater mode. The LuxSci plugins are moving the same way: Currency and GlobalCurrency become Money, and Text becomes CustomText. Why this file's old text-mode member was called Force is unclear. CustomText is the value that matches how the sibling plugins gate plain-text headers, so I map it there. The ShowHeaders check stays as it is.

This is a mapping, not a redesign. I rename in place rather than adding aliases or conversion helpers, because nothing should change beyond the names. Decimal stays in the currency check, so Money and Decimal double values both still get "#.00". Other places in this plugin, or in unrelated plugins, may still use the old member names and still need a look. A test should cover three things: the SendAddress column comes out as String; a double Money preview formats as "3.50"; and a text table header is written only when DisplayMode is CustomText and ShowHeaders is true.